When writing a template file to TemplatePath fails partway, for example because the disk fills, a truncated file stays on disk. Later calls then reuse that broken template. A failed write should leave no file behind, and the error should still reach the caller.

Right now the code opens TemplatePath with FileMode.CreateNew, wraps it in a BinaryWriter, writes buffer, and then closes newFile and stream. None of that is protected. If Write throws, both handles stay open until finalization and the partial file remains. Later calls probably see that the file exists and use it as a valid template. I will dispose the writer with a using block, which also closes newFile. On any failure I will delete TemplatePath and rethrow, so the existing catch still reports the error.

The try block has to start after the FileStream is constructed. If CreateNew throws because the file already exists, that file is not ours and must stay. Because the writer is disposed before File.Delete runs, no handle of ours keeps the file locked.

Tests should check three things:
- A forced write failure leaves no file and the exception still propagates.
- A normal run writes the whole buffer.
- A pre-existing file is left untouched.